The save-file test reads the player's name and net area out of savegame.besharp by hand: it builds its own BECode reader, finds each node and reads it into locals. The main menu tests already have a helper that reads saved values. Reuse that reading so it lives in one place. The test should still check that the name is "Player" and the net area is 125.

At the end of the test, after resetting BECode.Node's static typeHash and types fields and starting the "RobotType" scene, I create a BECode and load savegame.besharp with the flag false. Then I call FindNode and Read for "/name" and for "/netarea" into locals, and assert "Player" and 125. MainMenuTests.Saved<T> loads the same file with the same false argument and probably does the same find-and-read for one path. Copying those ten lines into each test that checks the save is the kind of duplication the other test files are also cutting back, through helpers like RobotLabTests.OpenLab and a shared Session in NetGameTests.

The simplest fix is to call the existing helper rather than add a second one here. Saved is private to MainMenuTests, so I make it internal, which is enough because the test classes share an assembly. Each call loads the file again; that is harmless because the file doesn't change between the two reads. The assertions keep their exact values. Saved<int> has to read "/netarea" the way the old code read it into an int, and I should confirm that in the helper.